The `VisibilitySettings` on the part configuration view models can currently be swapped out for a different instance at any time. This makes it unclear whether listeners are still attached to the right object. The settings object should belong to the view model for its whole lifetime. It should be created once and never replaced, so that visibility change notifications stay reliable.

Right now `ConfigurationVmBase<TVisibility>` keeps a backing field `_visibilitySettings` that has a public setter. The setter detaches `OnVisibilitySettingsChanged` from the old instance. It then substitutes `new TVisibility()` for null, attaches the handler to the new object, and fires `OnVisibilitySettingsChanged` by hand. Because the constructor also goes through this setter, a `VisibilityChanged` event is raised while the object is still being built, before anyone can have subscribed. Letting callers replace the instance means every holder of the old reference can silently drift out of sync. It also means the subscribe and unsubscribe bookkeeping has to stay correct for each assignment.

I'm turning it into a get-only auto-property initialised with `new TVisibility()`. The constructor then subscribes once, and the handler reads the property rather than the field. With this, the null-substitution path and the unsubscribe logic go away, and so does the synthetic change notification at construction. Any callers that assign `VisibilitySettings`, such as loading or copying settings, probably need to copy values into the existing instance instead, and I still need to check for those. A test should confirm that changing a property on `VisibilitySettings` raises `VisibilityChanged` exactly once with that same instance, and that it also raises `PropertyChanged` for `VisibilitySettings`.